The interop namespace for the ChemDraw control declares the IChemDraw… interfaces, but several types those declarations and their callers depend on are missing. Nothing gives a name to the tag a drawing object returns, to the structure-group component, spline point, text style or TLC spot, or to the common base of drawing objects. The coclass-style names (Spline, Styles, TLCPlate, SGProperty and so on) are also missing, so code cannot declare those types or create them with new. Please add these declarations, matching the control's type library, so the assembly builds and callers get typed access.

Right now the namespace ends with an interface whose last member is Execute at DispId 8. The IChemDrawSGComponents, IChemDrawSpline, IChemDrawTLCPlates and similar interfaces are probably declared earlier, and the SGComponentsClass, SplineClass, TLCPlatesClass style classes probably exist too. What is missing are the names that sit between them. Those are the simple item types that other members probably return or take (a tag, a point, a style, a spot, a component), the base object interface, and the coclass interfaces that let C# treat a COM class as an interface you can construct. Which existing members actually refer to these names is something I still need to confirm across the file.

For the leaf types I only need identity, so I will declare them as empty ComImport interfaces with their GUIDs and the FDual | FDispatchable type-library flags. IChemDrawObjectTag also gets FHidden. Leaving them empty is enough for callers to pass them around as typed references. Declaring members I cannot check against the type library would risk wrong vtable slots.

The base IChemDrawObject is the careful part. A managed ComImport interface that inherits another does not take on the parent's vtable slots, so every inherited slot has to be redeclared in the derived interface, in the same order. So I will declare on the base only the three members that IChemDrawSGProperty redeclares: Delete at DispId 19, GetObjectTag at 23 and MakeObjectTag at 24. Each name parameter is an in BStr and each return is marshalled as an interface. IChemDrawSGProperty then repeats those three with new, in the same order and with identical DispIds and marshalling. One alternative is to let it inherit without redeclaring; that would leave early-bound calls hitting the wrong slot. Another is to return object instead of IChemDrawObjectTag; that gives up the typing this work is meant to provide. The duplicatesAllowed bool uses the default marshalling, and I want to check that against the control's signature.

Each coclass interface derives from its default IChemDraw… interface, carries a CoClassAttribute naming the matching …Class type, and uses the default interface's GUID, as SGProperty does with IChemDrawSGProperty's 970ED10B-… GUID. That lets callers write new Spline() and get a SplineClass. Table and Caption are different. The control hands them out for IChemDrawTable and IChemDrawText, but no class wraps them, so they get a GUID and no CoClassAttribute. Adding the attribute would point at a type that does not exist. Styles derives from IChemDrawTextStyles, not an IChemDrawStyles, and that has to stay as it is.

The edge cases are mostly about GUIDs. SGComponents and TLCLanes have GUIDs that differ only in their first group, BE1EA86E against BEDEA86E. StoichiometryGrid and TLCPlate are close in the same way, as are SGProperties and TLCSpots, and StoichiometryGrids and TLCPlates. Each one has to be checked against the type library so that no two interfaces share an IID by accident. Beyond the GUID checks, nothing else should need editing, as long as the referenced …Class types and default interfaces already exist. If one of them is missing, the build will show it.

Tests should first pin down that the assembly compiles. Then reflection should confirm that each coclass interface's CoClassAttribute names the expected class, that its GuidAttribute equals its base interface's GUID, and that Table and Caption have no CoClassAttribute. It should also check that IChemDrawSGProperty declares Delete, GetObjectTag and MakeObjectTag in that order with DispIds 19, 23 and 24, the same as IChemDrawObject. Where the control is installed, a smoke test could create a Spline through new and call a method on it.